The tariff-name lookup for agreement accounts uses the cryptic T52TSPC member of the standard and user collection type enums. The tariff type collection should be referred to by a readable, descriptive name, consistent with the other collection renames, so maintainers can tell what it holds.

The getter for _tariffName picks its source by TariffShemaPurposeCode. Codes of 10 or below come from the standard collection, and anything above comes from the user collection. Both lookups key on T52TSPC, which says nothing about what the collection contains. Across the codebase, collection type members are moving from opaque or system-style names to descriptive ones, such as ContactInfoSystemNames, AgreeAccessGroup and PayOutMethod. So here I point both branches at AgreeAccountTariffType in RStandardCollectionTypes and RUserCollectionTypes. I rename rather than add an alias, so callers don't end up with two spellings for one collection.

The logic stays the same: the threshold of 10, the int cast, and FindByID(...).Name, which still throws if nothing matches. The enum definitions and every other reference to T52TSPC need updating, so I still have to search for remaining uses. The underlying collection identity has to stay the same, or lookups return different items. A test should check that codes on both sides of the threshold resolve to the same names as before.